The tab-control right-click handling in the main form is hard to read. The public property that stores where the user right-clicked a profile tab is called just `location`, which is easy to mistake for the form's own position and says nothing about its purpose. The close-tab logic also copies the tab rectangle into a throwaway variable with an unclear name. I want the same behaviour, but the code should say plainly that it works with the last right-click point on the tab strip.

Right now `tabControl_MouseClick` loops over the tabs on a right button click. When a tab rectangle contains `e.Location`, it stores that point in the public auto-property `location` and shows `contextMenuStrip1` there. The handler that follows loops over `Manager.Bots` for each tab index. It reads `location` three times: twice to move the selection off the clicked tab (to index 0, or to 1 if the clicked tab is already index 0), and once through a local `System.Drawing.Rectangle goober` taken from `GetTabRect(i)`. The name `location` differs only in case from `Form.Location`, which invites confusion and wrong uses. The local variable adds nothing.

I'll rename the property to `rightClickLocation`, keep its public getter and private setter, and update the assignment and all three reads. I'll also call `tabControl.GetTabRect(i).Contains(rightClickLocation)` inline and drop `goober`. I considered making the field private, but that changes the class's surface for no clear gain. Since the property is public, I still need to check whether anything outside this class reads `location`. Behaviour should not change, so a test should confirm that right-clicking a tab opens the menu at the click point. It should also confirm that the menu action still picks the right bot tab and moves the selection to index 0 or 1 as before.